The "{{TOT_name}}" expansion in charge formulas only works when a term sits alone between '+' signs. Formulas such as "{{TOT_Freight}}*2", "{{TOT_Freight}}-{{TOT_Duty}}" or terms with spaces around them are not expanded properly: the name gets mangled and the term stays in the formula or is totalled wrong. Every "{{TOT_name}}" term should become the sum of matching line charges, whatever operators or spaces surround it.

Right now the expression is split on '+', and any piece containing "{{TOT_" has "{{TOT_" and "}}" stripped out so that whatever is left counts as the charge name. That only works when the piece is exactly the term. A piece like "{{TOT_Freight}}*2" gives the name "Freight*2", and "{{TOT_A}}-{{TOT_B}}" gives "A-B", so no FormulaName matches and Result stays 0. Then the whole piece, operators and all, is replaced in Expression by that 0, which loses the operators as well. Padding with spaces breaks the match in the same way.

I'd rather find each term inside the piece than split on more characters. Splitting on every operator would mean listing operators, handling parentheses and keeping track of where the text came from. Instead I keep the '+' split and loop while the piece still holds "{{TOT_": locate the start, find the next "}}" after it, and take the name from between the six-character prefix and the two-character suffix. Only that exact term text gets replaced in Expression. I also replace it in the local piece, which moves the loop forward, and since the numeric Result text never holds "{{TOT_" the loop ends. An unclosed "{{TOT_" with no "}}" after it breaks out and is left as it is. Tests should cover "{{TOT_Freight}}*2-{{TOT_Duty}}" becoming "15*2-2", terms with spaces around them, an unknown name becoming 0, an unclosed term left unchanged, and the existing "15+2" case. The doc comment should now say that terms are found anywhere in the text.